The handler library's rectangle and point types currently carry opaque names, `Fe` and `V`, and that leaks into every visual element that stores an area or a position. The code is hard to read and review. The types are being renamed to `VisuRectangle` and `VisuPoint`, and every referencing file has to follow or the generated visu code no longer builds. The element-base helper classes that keep areas and tooltip positions must move to the new names without any change in behaviour: deep copies must stay independent of their source, and tooltip and area tracking must work as before.

Three small classes in this file depend on the handler's rectangle and point types. `Dry` holds a rectangle `rd` next to shared references such as `abv`, `bow` and `bum`. `Dsb` holds a rectangle `dsc` and some flags. `Dsm` holds a rectangle `dsn` and a point `dso`. Each class creates these in `__init` and deep-copies them in its copy routine, so a copy never shares its area or position with the source. `Dsm` also uses the point type in two places where it captures a tooltip position from `agk.bni.egy` by deep copy, and `dsu` builds a local `area` rectangle and later deep-copies it into `dsn`.

All of these references name the types `Fe` and `V`. Those types are taking the readable names `VisuRectangle` and `VisuPoint`. Code elsewhere is moving the same way: `Snm.tve`, the visunativecontrol override `tym`, the wincontrols and meter deep copies, and `VisuHandlerItem`, which now derives from `VisuRectangle`. Until this file follows, it refers to names that no longer exist. The fix is a mechanical rename of field types, constructor calls and the casts on `__getDeepCopy` results.

I could avoid touching the file by adding local aliases from the old names to the new ones. That would keep `Fe` and `V` alive in exactly the place the rename is meant to clean up, so I reference the new names directly. `Fe` resolved here without qualification, so I expect `VisuRectangle` to resolve the same way. I still need to confirm it binds to the cmpvisuhandler type and not to some other type of that name. For the point I write the fully qualified `PELTELOR.ElreVia.IntegratedVisu.__Generated.cmpvisuhandler.VisuPoint`. Other files already use that form, and it rules out the name resolving to the wrong type from within the visuelembase namespace. That is probably the safer choice, even though it is wordy.

The casts deserve care. Each deep copy casts the result of `__getDeepCopy` back to the field type. If any caller hands in a subclass instance, such as a `VisuHandlerItem` now that it derives from the rectangle type, the cast to `VisuRectangle` still succeeds, so nothing new can fail there. I also keep the ordering in `Dsm` unchanged: the position is copied from `agk.bni.egy` before `agk.bni.egz` is called, and the tooltip position is captured only on first show, when `dsp` is false and `flags` becomes 1.

Some things outside this file still need a look. `eha.tf(this.dsn, …)` takes the rectangle, so the parameter type of `tf` on `Bh` must be renamed consistently. The parameter types of the `dsu` call chain are probably affected too. Any overrides of base methods that take the rectangle, like `tym`, must match the renamed base signature exactly, or they stop overriding. A project-wide search for remaining `Fe` and `V` type references should come back empty apart from unrelated identifiers.

A test should check that the project compiles, and that deep copies of `Dry`, `Dsb` and `Dsm` produce rectangle and point instances that are new objects with equal values. Changing a copy's area or position must leave the source untouched. For `Dsm`, the tests should confirm that the tooltip position is captured once on first show, and that `dsu` still stores the computed area in `dsn` and sets `dsr`.